In the VideoPlay component, two names mislead whoever reads the code. The counter for Update frames in which a ghost cutscene reports under 10 fps is named as if it held a frame rate. The subtitle text is stored in a one-letter local variable. Both should be renamed so the names say what the values hold. Behaviour must stay exactly the same: the same early-stop threshold, and the counter reset on each Play.

In TryStop, `_droppedFrameRate` goes up by one on each call where `GhostCutscene` is set and `videoPlayer.frameRate < 10`. Once it is above 40, or once `_isPlaying` is true and the player is no longer playing, the cutscene stops. Play sets it back to zero. Its doc comment already calls it a count of slow frames, but the name reads like a rate, and someone could take `> 40` for a frame-rate comparison. I'll rename it `_slowFrameCount` so the name matches the comment and the way it is used. In the subtitle update, the localized string sits in `t` and is passed to both `_textAnimatorPlayer` and `_textAnimatorPlayerOutline`. `subtitleText` says what it is.

This is only a rename, so I keep the `< 10` and `> 40` comparisons, the reset in Play, and the order of the stop conditions exactly as they are. I also keep the comment unchanged, since it already describes the new name correctly. The field is private, so renaming it probably affects only this class. Still, I'll search the project for the old name in case something refers to it by string. The field isn't serialized, so no saved scene data depends on its name. No new test is needed. Any existing check on the early-stop threshold, and on subtitles appearing in both text players, should pass unchanged.